The model entity's update code has two readability problems. When it builds the bounding sphere and then the bounding box, it reads every marker into a variable named boundingSphere, even when the value is the box's minimum or maximum corner. Someone reading the bounding-box section can easily think a sphere is involved. The animation update also converts elapsed seconds to ticks with an unexplained literal. The code should state its intent plainly, and behaviour must not change. This is part of a naming cleanup across the engine.

Right now the load path reads the bounding-sphere marker into a Vector4 named boundingSphere and turns it into a CollisionSphere. Further down, the same variable is reused for the markerBoundingMin and markerBoundingMax lookups that give min and max for m_boundBox. The value really is just a marker vector: X, Y, Z as a position, and W as a radius only in the first case. So I'm renaming it to marker and keeping it as the one shared local. Using a separate variable for each lookup would also work, but one generic name fits the reuse and keeps the change small. The calls to Markers[Handle.GetHandle(...)] and the math stay exactly as they are.

In the update path, the skinning block builds a TimeSpan from elapsedTime multiplied by 10000000. That number is the tick count per second, and the framework already provides it as TimeSpan.TicksPerSecond. Using that constant says what the multiplication is for. TicksPerSecond is a long, so the product keeps elapsedTime's floating-point type just as before, and the existing (int) cast still truncates it. The int cast could overflow for very large elapsed times, but that risk already exists and is not what this change is about.

All of this is pure renaming or replacing a literal with an equivalent constant. The rest of the cleanup, such as the Message DueTime rename and the Handle local, is done elsewhere. A test only needs to confirm that the loaded sphere and box bounds and the animation advance per frame come out the same as before.